In GetObjectAccessor, the Type parameter is misspelled as "tpyDataObject" rather than "typDataObject". That breaks the naming convention the rest of the code follows and reads like a mistake. It also shows up in named arguments and in IntelliSense for callers. Correct the spelling without changing behaviour.

GetObjectAccessor takes a Type, looks it up in _dictDataObjects and returns the DatumContainerAccessor cached there. If there is no entry, it creates a new accessor for that type, adds it to the dictionary and returns it. The parameter is called tpyDataObject, which is a transposition of the "typ" prefix used for Type values. The only other local in the method, doaEntry, also uses a short type prefix. The misspelling is the only problem. The lookup, the creation and the caching logic stay exactly as they are.

The fix is to rename the parameter to typDataObject and update all three places it is used in the method body, so nothing still points at the old name. A parameter rename does not change the method signature at the binary level. Callers that pass the argument by name (tpyDataObject:) would stop compiling, though, so I should search the project for that usage. This change involves no other files. Existing tests of the accessor caching should pass without any change to them.